The list of places (listBox_Plaetze) shows each entry as the bare group name, e.g. "1.  A, Platz 2:  Name". A bare letter does not say what it is. The entry should read "Gruppe A, Platz 2", matching how groups are labelled elsewhere.

Each row in PlatzDT becomes a line made of a running position, tgr_sGruppenName, ", Platz ", tta_iPlatz and the player or team name. Elsewhere the group labels are moving away from a doubled word: the test expectations go from "Gruppe Gruppe A" to "Gruppe A". So the stored group name is probably just the short label, and views put "Gruppe " in front of it. This list adds no prefix, so it would show only "A".

The simplest fix is to put "Gruppe " into the format string here. I do not want to change the stored name, because other views add the word themselves and would double it again. The Name logic for teams and pairs stays as it is. Any other spot that shows tgr_sGruppenName without the word still needs a look. A test should check that a place line reads "Gruppe A, Platz 1" with the word "Gruppe" appearing only once.